The SAP employee import writes its uploaded temporary file under the application's web root and never cleans it up. Employee data therefore builds up in a web-reachable folder. The file should be written outside the web root and should be gone once the import finishes, whether or not it succeeds.

Right now the page builds TempFolder from Server.MapPath("~") and makes sure it ends in a backslash. Every temp file therefore lands inside the site's root directory. The import method catches and logs exceptions, but nothing ever deletes the file at fileLocation, so uploaded SAP data stays on disk under the web root. The fix is to use System.IO.Path.GetTempPath() instead. It is a per-user location outside the site, and I keep the existing trailing-backslash check because I don't want to rely on its format. I also need to update the comment, since it currently talks about "rootSitetemp".

For cleanup, I'll add a finally block after the existing catch that calls File.Delete(fileLocation). The delete goes in its own try/catch that only logs. A failed delete must not hide the original import error, and it must not throw out of a finally block. If the file doesn't exist, File.Delete doesn't throw, but I should check whether fileLocation can be null or empty at that point. The app pool identity also probably needs write access to the temp path. A test should show that after an import, whether it succeeds or throws, no file is left behind and nothing is written under the web root.